The legacy MHL written after a copy has two gaps in the per-file main hash. If a copy was not read back, the verification-destination hash is empty and no hash goes into the MHL, even though the transfer log records the hash that was written. A job using xxHash 128-bit gets no main hash entry at all. Also, any failure other than a missing destination folder escapes MHL creation without being logged. The MHL should carry the same hash as the transfer log for every supported hash type, and MHL failures should be logged.

Right now the per-file entry builder always takes `VerificationDestinationHash` and writes it to `xxh64`, `md5` or `sha1`, depending on `m_HashType`. For a copy without read-back that value is probably null. Plain xxHash64 is worse: `ConvertEndianess()` is called on it as an instance method, so unless it is an extension that handles null, this likely throws instead of just leaving the field empty. The switch also has no case for `XXHASH_128BITS`. That type either reaches the default branch or gets skipped, so its hash is never written, even though `fileHashInfo` probably has an `xxh128` field, or needs one added.

My plan is to pick the hash once, before the switch: `VerificationDestinationHash ?? CopyWriteHash`. The transfer log already falls back the same way, so the two outputs will agree. I will use that local in every case and add a case that assigns `xxh128`. I prefer one fallback over per-case null checks because it keeps the cases symmetric. A verified destination hash still wins, and only the missing one is filled in. When both are null the field stays null, and for xxHash64 the endian conversion still runs on it. I still need to check that `ConvertEndianess` tolerates null there. I should also confirm that `xxh128` exists on the file hash model and is serialized.

In CreateLegacyMhl, only `DirectoryNotFoundException` is caught today. I will add a general catch that logs the message and returns `result`, so a bad entry or an IO error shows up in the log instead of escaping. Tests should cover four things. A non-verified copy should write `CopyWriteHash` for each type. A verified copy should still write the destination hash. XXHASH_128BITS should fill `xxh128`. The little-endian xxHash64 fallback should still be converted.